The Vampire C2 character controllers use cryptic, inconsistent local variable names. The Tesla unit names its settings-dump string `ss` and every damage value `d`, the setup-state buffer is `b`, and sibling units use `str`, `tmp` or `s` for the same debug string. This makes the damage calculations and logging harder to read and to compare across units. The Tesla controller should use descriptive, consistent local names in line with the other vampire units. Its behaviour must not change at all: the same damage totals, the same log text, and the same serialized state.

In the Tesla controller's setup routine, a string called `ss` collects upgrade information and is passed to `Debug.Log`. That information covers heal point levels, step and value, damage levels, step and value, build time levels and step, and the build time compared with `settings.build_time`. Further down, a similar damage calculation appears in several places, and each time its result is held in a local `d`. Those places are the death explosion against a bear character's `CapsuleCollider2D` and against a base's `PolygonCollider2D`, the melee hit scheduled through `animation_handler.AddActionInTime`, the lightning attack, and the second copy of the death explosion inside the `SetupState` setter. The `SetupState` getter writes `wait_timer` into a four-byte array named `b`.

None of this is a bug. The problem is readability. A one-letter name tells the reader nothing in a block that adds `upgrade_damage_value`, often adds `VampireC2Officer.extra_damage`, and subtracts `damage_reduction_value`. The sibling controllers in this batch, Officer, Sniper and Recruiter, are being moved to `text` for the debug string, so Tesla should match. I'll rename `ss` to `text`, each `d` to `damage`, and `b` to `data`.

I'm choosing a plain rename on purpose. The repeated damage formula invites pulling out a helper that takes a base damage and returns the adjusted value. That would be a real refactor, though. It would change control flow in gameplay code and make review harder. It would also have to cope with the lightning path, which leaves out `VampireC2Officer.extra_damage`, unlike the explosion and melee paths. Folding those into one helper risks quietly giving lightning the officer bonus, or taking it away from the others. I'll keep each formula exactly as it is and change only the identifiers, so the arithmetic, including that difference, stays visible.

The edge cases are all about scoping and shadowing. Each `damage` is declared inside its own `if` block or lambda, and the sibling blocks are separate, so reusing the name causes no conflict. I still need to check that the class has no field or property called `damage`, `text` or `data` that a local would quietly shadow. In particular, `settings.damage` is accessed through `settings`, so that one is fine. The melee lambda captures `enemy_character` and runs later, but only the renamed local changes inside it. In `SetupState`, `Tools.set(ref data, 0, wait_timer)` must still write into the same array it returns. Indexing stays the same everywhere: `character.Settings.index` for characters and `Length - 1` for bases.

Nothing outside this file depends on these names because they are all locals. The wider effort to rename vampire unit locals continues in the other controllers, for example Recruiter's `shoot_bool` field becoming `shot_flags`. That is separate from this file. I only need to keep the naming choices consistent with the rest of the batch.

A test should pin down behaviour, not names. For a given settings index and upgrade state, the damage passed to `Hit` from the explosion, melee and lightning paths should be the same before and after the rename. The lightning totals should still exclude the officer bonus. The bytes from `SetupState` should round-trip `wait_timer` unchanged. The text logged in setup should match exactly. Compiling the project is the main guard here: any missed `d` or `ss` would fail to build.